In the line-pattern editing branch of Modificari, the two pattern-match variables holding the requested new name are called numeNou2 and rname. These names are vague and mix languages. Rename them to descriptive Romanian names that match the rest of the code, without changing behaviour.

In this branch the code takes the pattern with ep.GetLinePattern(). If T(p, "nume_nou") gives a value, it sets lp.Name. If Liniute(p) gives segments, it calls SetSegments. It then writes the pattern back with ep.SetLinePattern(lp). Last, it sets ep.Name only if that name still differs from the requested one. The first lookup binds its result to numeNou2 and the second binds it to rname. Neither name says what it holds. The "2" suffix and the English abbreviation are out of place among Romanian identifiers like noi and Liniute. I will use numeTiparNou (the new pattern name) and numeTiparCerut (the requested pattern name).

I am only renaming. The two T calls, the check that ep.Name differs before assigning it, and the order around SetLinePattern all stay as they are. Both variables are declared in if-patterns, but the scope of such variables extends to the enclosing switch block, not just to their own if statements. I still need to check that numeTiparNou and numeTiparCerut are not already used elsewhere in the enclosing switch. If they are, the pattern variables would clash and the code would not compile. No test change is needed. Existing tests of the renaming path should pass unchanged.